Searching or filtering inventory slots can hit slots whose model has no entry, and the title and entry-id searches then try to read entry data that is not there, which probably fails. Slots without an entry should simply not match these searches. Every slot whose model has an entry should still match an empty search.

Both the title filter and EntryIdFilter call base.Search first and return false when it does. After that they read from obj.Model.Entry: a case-insensitive substring match on the title in one, a match on the id's digits in the other. The comment on EntryIdFilter.Check says an empty search matches every slot with a model. So base.Search probably only guarantees that a model exists. A model with a null Entry gets through and is then dereferenced. I'd confirm that in the base class, but the symptom fits.

The fix is to put a null check on obj.Model.Entry inside each Search override, right after the base call. I'm not moving it into the base, because other filters may not need an entry. Check goes through Search, so it picks up the new behavior without its own change. Only its comment needs updating to say "model has an entry". Tests should cover three slots: one with a model but a null entry, which should return false for both filters; one with an empty string and an entry, which should match; and a normal title or id substring match, which should still work.